The finance-management forms do not behave properly when run under Mono. Opening the expenditure form fails during load: its tab pages are reassigned in a fixed order, and Mono refuses to set a page onto its own slot before the tab control has a handle. The date pickers across these forms are also filled by writing date strings into their Text property, which does not reliably set the date under Mono. Each form should load, and each date picker should show the intended date, whether it is today's date or a date taken from the selected grid row.

In F_zhicu_Load the code assigns tabPage1, tabPage2 and tabPage3 to TabPages[0], [1] and [2] unconditionally, so that those indices always refer to these three tabs. In the usual layout each page probably already sits in its slot, which makes each assignment a self-assignment. Mono rejects that case when the control has no handle yet, and Load runs early enough to hit it. I still want to keep the ordering guarantee, so I will compare each slot with the page it should hold and assign only when they differ. Pages that are already in place are left alone, and a page that is out of order still gets moved.

The date pickers (dtpyiwudate here, dateTimePicker1 and dateTimePicker2 in the row-selection handler, and similar pickers in the sibling forms) are set through Text from DateTime.Now.Date.ToString() or from a dataset column's ToString(). A DateTimePicker's real state is its Value, and parsing Text is probably where Mono differs. I will convert the same string with Convert.ToDateTime and assign the result to Value. That keeps the existing string source and its culture round-trip unchanged. It also means a null or unparsable column value now throws instead of being silently ignored, which I think is acceptable because these columns hold dates. The change has to be applied consistently in every form in this namespace that sets a picker through Text, not only in this file.

Tests should check that F_zhicu loads without an exception and that tabs 0 to 2 are tabPage1 to tabPage3 in that order. They should also check that selecting a grid row sets the pickers' Value to the kdate and edate of that row, and that the yiwu date picker's Value is today's date after load.